The RTF export produces documents that other readers reject or misread. Font names with special or non-ASCII characters are written raw. Style names sometimes merge into the preceding control word. Text runs with null text leave an unclosed brace or crash. Hyperlink URLs containing backslashes or braces break the field. Embedded pictures carry a misspelled metafile keyword plus a contradictory blip type. I want the font table, stylesheet, text runs, hyperlink fields and picture headers to be valid, balanced RTF so exported documents open correctly everywhere. The same problems exist in the other RTF encoder and need fixing there too.

Several separate faults in this RTF writer come down to the same thing: text is written without respecting RTF syntax. In the font table, the face name goes through a plain Output, so backslashes, braces or non-ASCII characters land unescaped. I will write each character through OutputString with the code page that m_doc.GetCodePage(i) returns for that font. That way face names are encoded the same way as body text rather than by some ad hoc scheme.

In the stylesheet, the space before se.m_name is written only when emptyFont is false. The comment says this depends on whether the last output ended in a number. But the output before the name always ends in a control word, so when no flags were written the name probably runs straight into that word and becomes part of it. A control word needs a delimiter whatever follows, so I will always write the space. I prefer that to adding more flag bookkeeping.

In the text-run loop, the group is opened when text is null or non-empty, but the close is written only for non-empty text. A null run therefore leaves an unbalanced brace. Later, text.Length is read unconditionally, so a null run probably throws before that point anyway. I will open the group only when the text is not null or empty, and treat a null run as length zero. Any empty run then produces neither the open brace nor the close.

The hyperlink URL is formatted directly into the fldinst instruction. I will add a small helper that prefixes backslash, open brace and close brace with a backslash and passes null through. String.Format turns a null argument into an empty string, so a missing link still gives the same empty instruction as before. I am deliberately not routing the URL through OutputString. Turning characters into \' or \u escapes is not what a field argument needs; only the RTF syntax characters matter here.

In the picture header, \wmetaFile has the wrong case, and control words are case-sensitive. It is also followed by \emfblip, which declares a second, conflicting picture type. The map-mode argument points to WMF data, so I will emit \wmetafile with the map mode and drop \emfblip. The sibling encoder in the other namespace needs the same fixes for face names, style spacing and URL escaping. Tests should cover a face name containing a brace and a non-ASCII character, a style with no flags, a null text run with balanced braces and no exception, a URL containing backslashes and braces, and the exact picture header keywords.